The invoice helper tests only cover the case where nothing is listening at the API address. There is no way to check what happens when the API answers 200 with an empty body. We need a test for that case, so that every helper call reports an error entry and never treats the empty answer as valid or crashes.

The shared test helper already has one server that starts lazily through `Start`, so many tests can share it and it comes up at most once per process. I want a second server, built the same way. It answers every request with status 200 and no body, which is exactly the case the helpers have no test for today. An `HttpListener` on a fixed loopback prefix is enough, with a thread that takes each context and closes its response at once. The thread must be a background thread, because its loop never ends and must not keep the test process alive. I wrap the start in a `Lazy<bool>` so that repeated test calls do not try to bind the prefix a second time.

The prefix ends with a slash, as `HttpListener` requires. Callers append "Api/" to it, and the listener still catches those paths. The port is fixed, so a clash with something else on the machine would make the start fail. The listener starts in the main domain. The helper calls then run in a second AppDomain with `JalnoRoApiBaseUrl` pointed at it, and they reach it over the network, so the separate domain does not matter. The test using it should pin down that `TransmitInvoice`, `GetInvoiceStatus`, `GetInvoices` and `GetInvoicesEntities` each return exactly one error entry, with codes GEN, GEN, GIG, GIG, and that none of them comes back valid.